When the grayscale conversion tool runs without an input image, it fails with an unclear null-reference crash and does not name the cause. It should report a plain "input parameter empty" error, as the ROI tool does. Each run also leaves GDI bitmaps undisposed, which wastes memory over long runs.

Right now DoFunction calls InBitmap.GetValue().ToBitmap() at once. If no image is wired in, that call throws a NullReferenceException, and the only thing that records the requirement is a comment. It then makes a gray bitmap with FV.RgbToGray, wraps it with ImageBytes.FromBitmap, and never disposes the temporary bitmap or the gray one. In a loop over many images that leaks GDI handles and memory. I'll check the input up front and throw the same "输入参数为空" exception the ROI tool uses, so the user sees the same message from every tool. Shape matching and the other tools that take an image get the same guard.

Both bitmaps get disposed after OutBitmap.SetDesiredValue. That is only correct if FromBitmap copies the pixels out and keeps no reference to the Bitmap. The template loader does not yet dispose after FromBitmap, so nothing shows this yet, and I still need to confirm it. A test should pin two things: a null input throws with that message, and a valid image still produces a gray output after disposal.